The C# wrappers for the Summer prediction classes (SummerPredictionClient, SummerPredictionAuthority, SummerPredictionBuffer) and the SummerJoinTarget helpers call their native entry points through the wrong qualified name for the NativeCalls class. The build that consumes these wrappers probably cannot resolve them, so none of these APIs work from C#: configuring prediction, predicting, reconciling, resetting, or building join targets. The wrappers should resolve the class where it actually lives, so the C# API builds and behaves exactly as documented, with no change to public signatures, defaults or return types.

Every method on SummerPredictionClient is a thin wrapper that forwards to a static helper on NativeCalls, passing a MethodBind, the object pointer from GodotObject.GetPtr(this) and the marshalled arguments. Examples are godot_icall_4_1422 for ConfigureDelivery, godot_icall_3_1416 for Reset and Reconcile, godot_icall_0_4 for GetEpoch and GetLatestSequence, and godot_icall_0_15 for IsInitialized and NeedsReset, followed by ToBool(). Each call is written with the full name global::Godot.NativeInterop.NativeCalls. The same pattern shows up in SummerPredictionAuthority, SummerPredictionBuffer and the SummerJoinTarget factories like PartyQueue and World.

The problem is that qualifier. In this build the class that holds these icall helpers is probably declared directly in the Godot namespace, not under Godot.NativeInterop. Since every reference uses the full global:: path, no using directive can rescue it, and each call site fails to resolve. That explains why the failure covers every wrapper in these classes and not a few odd methods.

I will point every call at global::Godot.NativeCalls and change nothing else on those lines. The marshalling types really do live in Godot.NativeInterop, so the casts to global::Godot.NativeInterop.godot_dictionary and global::Godot.NativeInterop.godot_string_name, and the godot_string_name.movable default in SummerJoinTarget, keep their current qualification. The MethodBind indices, the argument order, the `in simulator` pass for the Callable in Configure, the `?? new Dictionary()` fallback for null dictionaries, and the enum casts to SummerPredictionResult all stay as they are. The other option would be to move or alias NativeCalls into Godot.NativeInterop so these call sites compile unchanged. That would mean reshaping a shared interop class to fit a set of wrappers, and it risks clashing with whatever else already refers to it by its real name. Fixing the call sites is narrower and matches where the class actually sits.

A few details need care. The methods that return bool still end with .ToBool() on the icall result, so only the receiver of the call changes, not its return handling. Methods that return Dictionary, such as GetState, GetInput and GetPredictedState, return the icall result directly and stay that way. In SummerJoinTarget, the queue factories still pass global::Godot.SummerJoinTarget.GetPtr(request), which the nearby comment says accepts null. The rename does not touch that path, but it is worth keeping intact.

The same wrong qualifier almost certainly appears in more wrapper files beyond these four, so I need to search the project for every global::Godot.NativeInterop.NativeCalls use and fix each one the same way. Missing one leaves the build broken. I should also check that each icall suffix used here, such as 1_38, 1_11, 1_1419, 3_1418, 2_1377 and 1_229, actually exists on NativeCalls with matching parameter types. If one is missing, the error will move from namespace resolution to a missing member.

For tests, the first check is that the C# assembly compiles with these wrappers included. After that, a small runtime test is worth adding. It should create a SummerPredictionClient, call Configure with a simulator Callable and a fixed delta, then Reset and Predict, and confirm the result values and that GetEpoch, GetLatestSequence, GetPendingCount and IsInitialized report what the calls imply. A similar round trip on SummerPredictionBuffer, using SetCapacity and GetCapacity, then RecordFrame followed by HasFrame and GetInput, would confirm that arguments and returns are still marshalled correctly after the fix.